In the pizza-baking tutorial (level 3, lesson 0), dragging the baked dish and letting go anywhere other than the server plate makes the dish disappear. The lesson then stuck on a step that can no longer be finished. The dish should return to its spot on the oven, and the lesson should keep prompting until the dish is delivered. A delivery should count in the same frame the dish is dropped, so the next prompt and the ingredient tray are ready at once.

Today, in IngredientsController's update, a "dish" part whose ProductMover is enabled only clears itemIsInHand when the mouse button is released. Delivery is detected in a separate branch that waits for the part's parent to carry the serverPlate tag and then calls Lesson("served", dish). If the player drops the dish elsewhere, such as on another ware, nothing puts it back, and ProductMover probably removes it. The lesson then has no dish left to serve. Delivery is also noticed only once the reparenting has happened, which can leave the next step a frame behind. I'll decide at release time instead. If the dish is within 1 unit of the serverPlate-tagged object, which I believe matches ProductMover's delivery radius (worth confirming), I send checkCorrectPlacement myself, disable the controller and answer "served". Otherwise I disable ProductMover and reset the dish's localPosition to (0, 0, -0.2) on its ware. Waiting for the parent tag instead would keep the lag and the lost dish.

A test should drag the baked dish to another ware and check that it sits back at the oven's x position. It should check that the prompt still asks to drag back or deliver, then deliver to the plate. Tapping the next ingredient in that same frame must work. The plate should read "dish", the sausage prompt should show, and there should be no engine errors. To read the plate's state through Play.Text, the spawned part probably needs a Text component, so I'll add one when creating it. I'm also rewording the Lesson doc comment to refer to each lesson's own step numbers.